This project no longer builds against the current data-access layer. The calls to ZalveZa.Data.WSSynCaller, which are Execute, DirectQuery and GetOnePage, still pass their result and error arguments as out, but the signatures now expect ref. Some files also import namespaces that no longer resolve. The goal is for the module to compile again with no change in behaviour.

Every call to ZalveZa.Data.WSSynCaller in this file and in its sibling CM and BD files passes the record count, error enum and message string as out parameters, and all but the GetOnePage call also pass a session/row total. In the Execute overload, the DataView and DataSet are passed the same way. The WSSynCaller signatures now take these by ref, so every call site has to switch to ref. A ref argument must be definitely assigned before the call. So for each call I need to check that its locals are initialised first. Several callers already set them to 0 or "" beforehand. In this file I still need to look at whether myDataView, myDataSet, iRecordCount and the rest are initialised, and add defaults where they are not. Any call site I miss will not compile.

Stale using directives such as ZalveZa.WP.Product should also be removed, because those namespaces probably no longer exist in the referenced assemblies. I'll remove each one only after confirming nothing in the file uses it. The real test is a clean build. After that, a smoke run should confirm that ParseDBReturn and OperationMessageBox still report server errors as before.